The XML doc comments in RegraDeCategoriaRepository still cite project-planning labels such as "AJUSTES Onda 6 §1.3, Projeto 16 Fase 2" and "Fase 13 ELO 04". A reader of the code cannot look these up, and they add noise to otherwise clear summaries. The comments should describe only what Normalizar and Aplicar do, with no references to planning phases, waves or milestones.

The summaries on Normalizar and Aplicar already say what matters. Normalizar builds the canonical key of a rule: it normalises Unicode, case, punctuation and a number stuck to an acronym before the rule is looked up or saved, and it drops filler words and short or digit-bearing words. Aplicar updates rows in bulk, only where categoria_id IS NULL and the row is not a transfer, so a rule never overwrites an existing category. The parenthetical tags refer to plan documents, not to anything in the code. They age badly and mean nothing to a new reader.

I'm removing only those tags and leaving the descriptive text and the signatures alone. This is a comment-only cleanup, so behaviour does not change and there is nothing new for a test to pin down. Existing tests should pass untouched. The same kind of phase and ADR references probably sit in comments elsewhere in the project, such as the Fase/ADR mentions in the domain and view-model files. Those get the same treatment so the codebase stays consistent.